Error dump files for the .txt and .jpg pair are named from a 12-hour clock. A dump taken at 14:05:09 gets the same name as one taken at 02:05:09 on the same day, and it overwrites the earlier dump. Dump names should tell afternoon from morning so no report is lost.

Right now the stem for the dump pair is built with String.Format using "{0:yyyyMMdd}_{0:hhmmss}" on Now. Lowercase hh is the 12-hour hour, so 14:05:09 and 02:05:09 both become 020509. The existing comment notes that FileMode.Create then replaces whatever dump already has that name. So a crash in the afternoon silently wipes out one from the morning of the same date, both the text report and the screenshot. The fix is to use HH, the 24-hour hour. That keeps the name sortable and the same length, and the .txt/.jpg pairing on the shared stem is unchanged. I considered appending an AM/PM marker with tt, but it is culture-dependent and sorts badly.

Two dumps within the same second can still collide. That is a separate matter and I'm not addressing it here. I'll rewrite the comment to describe the 24-hour behaviour. A test should check that a 14:05:09 time produces 140509 and 02:05:09 produces 020509.